The static factor in BeamDesignData that scales lengths read from saved beam data is called DegreesToRadians, but it has nothing to do with angles. It is a length scale: one metre in feet for data saved before version 6, and 1.0 after. Its own doc comment has to warn "Despite its name". Every geometry load in the reinforced beam code (heights, spans, supports, widths) multiplies by it, which looks like an angle conversion and misleads anyone reading or changing the loaders. Please give it an honest name everywhere it is used, with loaded values unchanged.

Today the geometry loaders in REX.DReinfBeam multiply every length they read by BeamDesign.BeamDesignData.DegreesToRadians. That covers GeomH1, GeomL1, GeomL2, DefaultSpanWidth and DefaultSupportWidth in the version 8.0 and later block, plus GeomBBeam, GeomHBeam and GeomLength, and each GeomSpan, GeomSpanSupp and GeomSupp entry in Load. OnLoad sets the field to 3.280839895013123 when VersionLoaded is below 6 and to 1.0 otherwise. So it is a legacy length scale, and the angle-conversion name is simply wrong. The doc comment has to apologise for it.

The fix is a plain rename to LegacyLengthScale, with the doc comment rewritten to say what the value is: feet per metre before version 6, set in OnLoad. The code suggests a gentler option, adding a correctly named member and leaving DegreesToRadians as an alias. I don't want that. The field is public and static, and it is read from several namespaces, including BeamDesign and BeamDetailing. An alias would keep the misleading name usable and half the call sites would never move. A clean rename makes the compiler find every use for me.

Behaviour must not change at all. Each multiplication keeps the same operand and position. The version 8.0 gate, the ReadInt32 enum reads and the array allocation driven by GeomNumberSpan and GeomNumberSupp all stay as they are. The field stays static, so the "last load wins" sharing across instances is untouched. This is only a rename, not a fix for that. The BeamDetailing cover-name helper divides 100 by the factor. After the rename it produces the same integer, so existing "REX_Cover_" names stay stable.

Several other files use the old name: the BeamDesignData declaration and OnLoad, ReadLegacyData, the cover serializer and its comments, the spacing and result-set deserializers, the bar reader with TopStartOffset and Depth, and BeamDetailing. All of them need the new name, and stale comments mentioning DegreesToRadians should be updated too. Anything that reaches the field by string, such as reflection or scripting, would not break at compile time. That probably needs a search before I'm confident.

A test should load a version 5 stream and a version 6 or later stream through these loaders. For version 5, each length should equal the stored value times 3.280839895013123. For the newer version it should equal the stored value unchanged. It should also check that the BeamDetailing cover name matches its current output, so the rename is shown to be purely cosmetic.